The two-process tests each start peer programs with their own copy of the same code: build a `dotnet` start info, point it at a shared Steam folder, clear the Steam id, collect stdout, wait for a line, and clean up. The physics-sync test, the session test and the networking test have all drifted slightly apart. The networking test also keeps one static buffer of output that every peer writes into. I want one shared place for the frame loop and for starting and reading peers, used by all of these tests, so that a fix made once reaches every test.

In this networking test file, `StartPeer` builds its own `ProcessStartInfo("dotnet")`. It removes `STANDIN_STEAM_ID` and appends `Peer.Program` plus the mode, channel and run number. It adds `+connect_lobby <id>` only for public sessions. Output lands in a static `StringBuilder peerOutput`, which is cleared on each start and appended from the output callback. `Output` waits for the process to exit and returns that whole buffer. Frame pumping goes through `Peer.RunUntil`. The physics and session tests each carry a local `Run`/`Said` pair and a wait loop for the `LOBBY ` line, nearly line for line the same as each other and close to what this file does.

I'm putting the shared parts into one small kit that the tests and each peer program compile. `PeerKit` holds `RunUntil`, the `FAILED` line and the path to a built peer program. A `Peers` class starts processes in a shared Steam folder and keeps the lines each one prints. I considered keeping `RunUntil` on `Peer` and only sharing the launcher. But the peer programs need the same frame loop, and `Peer` is specific to this file's peer, so the loop belongs in the kit. Calls here then become `PeerKit.RunUntil`. `Peer.Program` remains the argument naming which program to run.

Keeping output per process, instead of in one static builder, removes a real hazard. With a single buffer, output from an earlier peer that is still exiting could mix into the next test's text. `Output(peer)` now asks the `Peers` instance for that process's own lines. It still waits up to 10000 ms for exit first, so the output is complete.

The folder is the part I have to check closely. Before this, the peer inherited `STANDIN_STEAM_SHARED_DIR` from the test process, so both sides saw the same folder. `Peers.Run` now sets that variable to its own `Dir`. So in `StartPeer` I construct `Peers` with the test process's own environment value, which keeps the peer in the folder the host is using. If the variable is unset, `Peers` falls back to a fresh temp folder. Whether the hosting test process can still find the peer in that case needs a look. Because `peers` here is a static field that is never disposed, a folder it owns would not be deleted either.

A second edge case is line endings. `AppendLine` produced platform newlines, and the kick test strips `\r` before it looks for `"FOUND \n"`. The new output joins lines with `\n`. The end-of-stream callback adds an empty line (`e.Data ?? ""`), so a trailing `FOUND ` line should still be followed by `\n`. I'll keep the `Replace("\r", "")` anyway, since it does no harm. `Run` also redirects standard input now, which shouldn't matter for peers that never read it.

Other files change with this. The physics and session tests collapse to `new Peers()` with a `HostAndJoin` helper that waits for `LOBBY `, joins and checks exit codes. The peer programs switch to `PeerKit`. `System.Text` is no longer needed here. The tests themselves should still check the same things as before. The broadcast test should still see the peer join, exchange a message, report a ping and leave with `ManualDisconnection`. The kick test should still see the member count fall to 1 with `FOUND ` in that peer's output. The physics and session assertions should still hold unchanged, which shows the shared launcher behaves the same as the local copies it replaces.